Several simple accessor and stub methods in the softphone control classes store a constant or a field in a throwaway local and then return that local. Examples are acceptCallOnOffHook, getSoftphoneID, getCallTime, getShoretelCallID and isConferenceCall. The pattern adds noise without meaning. These methods should read as plain one-line returns. Every return value and its behaviour must stay exactly the same.

Each of these methods declares a local such as rv, boRetVal, hStrRetVal, ret or retVal. It assigns either a literal true or a member field (m_hStrSoftPhoneID, m_callTime, m_CallId, m_boConferenceCall) and returns it at once. Nothing else touches the local, so it carries no meaning and only hides how trivial the methods are. I return the literal or the field directly. This keeps the same value and type, and because the field is read at the same point, a string reference or a value-type copy behaves exactly as before. The comments that say these stubs always succeed stay, since they still describe the behaviour.

The same pattern shows up in sibling classes in other namespaces: setVolume, hold, getCallID, dial, getID, onHook, isRedialNotSupported and similar. I clean those up the same way so the codebase reads consistently. I keep every literal as it is; some stubs return false and others true, and I don't unify them. No signature or visibility changes, so callers are unaffected. Existing tests should still pass unchanged. At most, a test could pin down that the getters return their backing fields and that the stubs return their fixed values.